The statue building code is hard to read and review because its locals carry placeholder names such as num, list, array, component and val, and it has needless temporaries and casts. The same is true of nearby classes such as the trap preset, the safe-area canvas helper and the event mission button. I want these methods to read clearly, with names that say what each value is, while keeping exactly what they do: the same icon loading, orb cost handling, bonus calculation, adjacency bookkeeping and intersection size. This matters because the adjacency and bonus logic is fiddly, and opaque names make mistakes there easy to miss.

Today SculptorStatue works, but reading it is a chore. In the adjacency refresh, the compatible buildings found in the intersection area go into a list called list, each candidate is called component, the compatible prefab is val, and the cleanup loop walks adjacentBuildings with an index named num and an element named val2. The comment above that loop even has to say "num is stepped back", which points to the unclear name. Elsewhere, GetStatueIcon and GetBonusValue() store a value in a local only to return it, and ConfigureBuildingDataHideInstance names the one-element cost array array.

Nothing here is broken. The need is clarity, so my main rule is that behaviour must not change. I will rename locals to what they hold: bonusedBuildings for buildings that received the bonus this refresh, building for the hit, compatibleBuilding for the match candidate, adjacentBuilding and i in the cleanup loop, orbCost for the array that is both subtracted and reported to EventTracker, and fraction for the lerp parameter. Single-use temporaries in GetStatueIcon and GetBonusValue() get inlined. The inner index loop over compatibleBuildings can become a foreach, since it only reads array elements in order.

I also considered going further, for example rewriting the cleanup loop as a RemoveAll, or iterating backwards so the index decrement is not needed. I am not doing that. The loop calls Highlight(Color.black) and ClearBonus(this) on each removed building in a set order, and the forward walk with RemoveAt(i) followed by i-- keeps that order and avoids skipping the element that shifts down. Changing the loop's shape would be a behavioural edit hidden in a rename, so I keep the form and update the comment to say i.

Removing casts needs care. In the bonus fraction, the numerator is still cast to float, so dividing by the int POSSIBLE_VALUES_COUNT - 1 stays a float division. Index 0 still gives minEffect and the top index still reaches maxEffect. In GetIntersectionSize, xSize + 2 and ySize + 2 convert implicitly from int to float in the Vector2 constructor, so a 2x3 statue still scans 4x5. The early return when bonus data is missing, before the lerp, stays as it is.

The same kind of cleanup goes into the neighbouring classes so the batch reads consistently. In the trap preset, oldTraps, combinableTraps, combine and combinedObject replace the placeholder names, and the mesh filter and renderer setup is chained. In the canvas bounds helper, I drop the temporaries, rename the anchor vectors anchorMin and anchorMax, and drop the int-to-float casts on Screen dimensions, which do not change the division since the vector components are already float. In the mission button, the unused out parameter becomes a discard, the nullable DateTime assignments lose the explicit wrapper, and the remaining time becomes secondsLeft. Each of these also needs to be checked for unchanged results.

A test should pin down behaviour, not names. For GetBonusValue it should assert minEffect at randomIndex 0 and maxEffect at the top index. For GetIntersectionSize it should assert the two-cell growth. The adjacency refresh needs the most care: when two consecutive entries in adjacentBuildings drop out of range, both must be removed and both must receive ClearBonus. A building matching several compatible prefabs must appear only once in each list, and the statue FX should toggle on only when at least one building was bonused.